Snapping to the grid is out of step with what the page shows. With the Large grid chosen, objects snap to fine steps. With Small chosen, they snap to coarse ones. This is the reverse of the lines on screen. Snapping should match the grid the user sees for each size.

Right now, when ViewGrid is on, the switch on this.GridSize sets dGridIncriment to 0.05 for GridSizes.Large and 0.20 for GridSizes.Small. The comment beside it calls this "a larger grid means a smaller fraction". The grid drawing (the Grid.AREA_* values the new comment refers to) probably works the other way: Large draws lines every 20 % of the page and Small every 5 %. So snapping lands on points that are not drawn. The fix is to swap the two values and rewrite the comment so it ties the step to the drawn lines. Medium keeps its current value. I could instead change the drawing to match the snapping, but users judge the grid by what they see, so the snap should follow the drawing.

The existing UI test relies on "lines every fifth of the page", so it needs to select cmniViewDocumentGridLarge instead of GridSmall. It should then assert that a drag near a line snaps both edges to (144, 96). It is also worth checking whether other tests or code depend on the old Small/Large meaning.